Moving an order with SendMoveOrder changes its price in the emulated Quik terminal, but the requested new quantity is probably not applied. A move that asks for a different quantity should update both price and quantity, so tests and strategies see the order the broker would actually hold.

The test places orders, then moves the first one with terminal.SendMoveOrder, passing a new price of 101 and a quantity. It expects a SUCCESS reply and checks only PRICE in Quik0.Orders. Because the quantity passed is 2, which is probably the same as the original, the test cannot tell whether the quantity argument is honoured at all. My guess is that the handler for the move transaction in the Quik emulator (Quik0) writes the new price but leaves QUANTITY alone. That handler lives in another file and still needs a look, as does whether any mode flag there decides if the quantity is kept or changed.

I move the order to quantity 5, so it differs from 2, and assert PRICE and QUANTITY together as one tuple. That way a failure shows both fields at once. The emulator's move logic then has to store the new quantity in the order table next to the price. The test should pin down that after a successful move the order holds "101" and "5", and that the cancel which follows still works on the moved order.